Under Mono, the main window's Shown handler runs more than once. The handler hides the form and shows it again, and Mono raises Shown again because it marks the event as raised only after its handlers finish. The first-show work should run exactly once, as it does on .NET.

Right now the designer code wires VREMainWnd_Shown straight to Shown. On .NET, Shown fires only on the first show. Mono records that Shown has been raised only after its handlers return. So when VREMainWnd_Shown hides and re-shows the form, Mono still sees Shown as not yet raised and fires it again. That probably repeats whatever first-show setup the handler does. I could put a bool guard inside VREMainWnd_Shown, but that adds state to the handler. A wrapper delegate that removes itself from Shown before calling the real handler keeps the handler untouched. It also makes the one-time nature clear at the place where the handler is wired.

The removal has to happen before the call. Otherwise the re-show inside the handler fires again while the subscription is still active. The wrapper keeps the original sender and event args, so VREMainWnd_Shown receives what it did before. On .NET the behaviour stays the same. The other Mono fixes here, such as the message window changing from NativeWindow to Control, are separate changes. A test should show that the main window's first-show handling runs once after the form hides and re-shows itself.